Pausing or finishing a hole while a non-square ad texture is set breaks the game. The pause branch never settles, so the state never changes and it runs again on every call. A hole finished with such an ad skips the best-score save and the ball's goal handling. Resuming from a background pause also leaves the roll stuck. Both ad sizes should show, and play should carry on normally.

In CourseController, both the pause and the in-goal branches pick a banner size from the shape of m_adTexture. When the texture does not match the wanted shape they show a MoreGamers banner and then return early. In the pause path that return skips the state assignment at the end, so the same branch runs again on the next call. In the goal path it skips the Hole best-score save, _ShouldUpdate = false and BallAttachmentController.Instance.InGoal. I will turn each early return into an else branch, so only the texture assignment is conditional and the rest of the block always runs. I prefer this to duplicating the tail code into each branch. Unpausing from the background pause also leaves _CourseState at Pause. Since that pause is entered only from a rolling ball, I will set it back to Moving.

The ad event handlers are added on setup and never removed. Destroyed controllers probably keep receiving events, so "Ad loaded" can print more than once and in a confusing order. An OnDestroy that removes them fixes that. The tests should pin down several things. After MenuButton and a wait, the power panel comes back. A restart with a wide texture followed by two background calls ends on the menu. A hole in one with a wide ad stores 1 under Hole0. The strict "Ad loaded\nAd dismissed" ordering should hold.